The curtain span annotation, the band at the top of the value axis between the graph's two cursors that is captioned with their distance, cannot be created directly from a graph. It should be buildable from a GraphControl alone and keep following the cursors, their replacements, the axes and the plot area.

Today the CurtainSpanAnnotation class holds a number format and a caption size, and its Dispose reaches back to the owning GraphControl to unhook things. No constructor takes a graph, so there is no single place that wires the band to the cursors and axes. GraphControl now raises FirstCursorChanging/Changed and SecondCursorChanging/Changed around cursor replacement and exposes TimeAxis, FirstCursor and SecondCursor. I give the annotation a constructor taking the graph. It chains to the YRangeAnnotation constructor with the time axis, the first value axis and that axis's range. It subscribes to PlotAreaBoundsChanged and all four cursor events, listens to both current cursors, and keeps YAxes[0] as _yScale with a RangeChanged handler.

CurtainHalf gets the same kind of constructor. XRangeAnnotation and YRangeAnnotation gain axis-taking constructors to support both, and they qualify the NI axis types.

I subscribe to the Changing events as well as the Changed events. That lets the handlers drop the old cursor before it is swapped and pick up the new one, so a replaced cursor is not left hooked. Dispose has to undo every subscription, and I still need to check that it removes the Changing handlers and the plot-area handler.

A test should construct the annotation on a GraphControl, replace FirstCursor and then move the new cursor, and check that the band follows it. Moving the old cursor should no longer have any effect. Disposing should detach the annotation from every graph event.